The wear computation in Settings.setMean uses unclear local names (venFaktor, cyclesPerVen, venCycles), and it differs from the equivalent logic in MovementController. Rename them so both places read consistently and say what they mean, without changing the computed mean.

Today setMean takes a base _mean for the chosen dataSet. It then computes venCycles as cycle divided by cyclesPerVen (100), using integer division. It multiplies _mean by 1 + venFaktor (0.01) once per step. The names are unclear, and venFaktor is cast to float even though it already is one. MovementController.getTableName does the same compounding with maxDen, factor and maxCycleRange. Having two sets of names for one concept makes it hard to see that the two must agree.

I'll use wearFactor, cyclesPerWearStep and wearSteps in both files and drop the redundant cast. The arithmetic must not change. Cycles 0–99 still give zero steps. A cycle of -1 gives zero, because integer division truncates toward zero. Dataset 1 at cycle 250 should still print 0.25503. A test should pin down that value, and should check that Settings and getTableName give matching means at the same cycle.